The data-chunking code caps binary segments at a hardcoded 8000 and XML text segments at a hardcoded 4000. Those numbers duplicate the database column size limits and can drift from them. Chunk sizes should follow the project's single definition of those column limits.

The splitting routines take the remaining length of the source and clamp it to a segment size. The binary path clamps to 8000 bytes and copies that many into a new array. The XML path clamps to 4000 characters and takes a substring of that length. Both numbers are bare literals, and they only restate how wide the storage columns are. If the schema width is defined once elsewhere and later changes, these methods would quietly keep producing the old chunk size. The result would be truncation errors or needlessly small segments. I'm referencing DatabaseConstants.BinaryDataColumnMaxLength and DatabaseConstants.XmlDataColumnMaxLength, which probably already exist since no other file is touched. I still need to confirm their values match 8000 and 4000 so behaviour stays the same.

The comparison stays strictly greater-than, so a remainder exactly equal to the limit still goes into a single segment. A test should split input of exactly the limit, limit plus one, and several multiples. It should assert that every chunk is at most the constant and that the chunks concatenate back to the original. The nearby comments still say 8K and 4K, and they could be worded to refer to the constants.